The EPS history report lists charged cards but does not fill in each row's slip date, so the pivot and reprinted slips lack it. Each listed row should carry the date of its tender, in MM/dd/yyyy form, so the report shows when each card was charged.

The test TheEpsHistoryListsAChargedCardAndReprintsItsSlip already checks that a card charged through a processor appears in the EPS history with its transaction number, user name ("manager") and store name ("Main Street Store"), and that Reprint Selected previews "EpsReceipt40Col". The date column the pivot reads is not checked, and the listed row probably leaves it empty or takes it from somewhere other than the tender. I want the row's Date to be the tender's date, formatted MM/dd/yyyy with invariant culture so the output does not change with the machine's locale.

The report-building code that fills the listed rows still needs a look. It should take the date from the tender, not from the print time or the sale header, since the slip belongs to that tender. The test charges the card today, so it can assert the row's Date equals today's date in that invariant format. There is a small risk if the test runs across midnight, which is acceptable. I will also update the test's comment to say the slip's date comes from the tender.